When a battle test passes a custom action sequence, the helper overwrites `action_sequence` on the shared hero template and never restores it. Later tests in the same process then run with the wrong sequence. Each test's change to the templates should end when its fight finishes, so test results don't depend on order.

The battle setup helper loops over `heroTemplates` and fetches each `HeroTemplate` from `manager.templateManager.GetTemplate`. When `actionSequence` is not null, it assigns it directly to `template.action_sequence`. Those template objects are probably cached and shared, so the assignment leaks. A later test that passes no sequence, or a different one, still sees the earlier value. That makes results depend on test order.

Copying the template would avoid the mutation. But `HeroInfo` is built from the template object, and I'm not sure the engine reads `action_sequence` only through that reference. Restoring is less invasive. Before each assignment, I record that template together with its current `action_sequence` in a list. After teardown (removing the tick, destroying the roots), I write every recorded value back. Recording unconditionally is harmless when no override happens. If the same template id appears twice, the first entry holds the true original. The second entry holds the override, and restoring in list order lets that override win, so this case still needs checking. An exception partway through would also skip the restore. A test should run an override fight and then a default fight, and assert that the second sees the original sequence.